After a postback, the control's function link comes back empty even when ViewState still holds it. Clearing the control also leaves the vote count and child-control state behind, so a cleared control does not rebuild cleanly. Both should behave correctly.

The FunctionLink getter resets _functionLink to an empty reference whenever ViewState["FunctionLink"] is null OR the field is empty. That means that after a postback, when the field is empty but ViewState still has a value, the empty branch wins. The restore-from-ViewState branch after it never runs, as the existing comment admits. I change the condition to AND, so the empty reference is produced only when both sources lack a link. In every other case, a missing field gets restored from ViewState. I update the comment to match. The case where the field is set and ViewState is null still needs a look in the remaining getter code.

Clear() nulls _statistics and empties Controls, but leaves _numberOfVotes untouched. It also leaves ChildControlsCreated true, so CreateChildControls probably won't run again. I reset both. Tests should pin down three things: FunctionLink survives a ViewState round-trip with the field empty, it returns an empty reference when neither source holds a link, and after Clear() the vote count is zero and child controls are recreated.